GetDpiScaling creates a throwaway Button just to get a graphics context for reading the screen DPI, and it never disposes that button. Each call leaks a control and its handle resources. The button should be released on the failure path and on the normal path, as the Graphics already is.

Right now the Button is declared inside the try block, so it is out of scope in the catch and after the block. Only the Graphics from CreateGraphics gets disposed, both in the catch (when it is non-null) and at the end of the method. The button's handle is created when CreateGraphics runs, so leaving the button to the finalizer keeps native resources alive longer than they need to be.

I will hoist the Button declaration next to graphics, initialised to null, and assign it inside the try. The catch then disposes it under a null check, because the constructor itself might throw. The normal path disposes it after graphics. A using block or a finally would be tidier, but following the existing explicit-dispose pattern keeps the change small and consistent. A test can't easily see a leaked handle. At most it can check that the scale values are still set, either from DpiX/DpiY or falling back to 1.0.